The execute-grant node classes (SqlExecuteFunctionGrant, SqlExecuteGrant, SqlExecuteProcedureGrant) do not build right now. Their location constructors pass a base-constructor argument by a name the base class does not declare, and each file carries using directives it never uses. These classes need to compile cleanly with the rest of the AST.

The protected constructor of SqlExecuteFunctionGrant takes a LocationInfo plus the Execute and Function keywords, and chains to the base with `isMissing: false`. The other node bases in this part, such as SqlConditionNameOrSqlState, SqlMergeInsertBaseBody and SqlMergeDeleteSpecification, expose `(ref LocationInfo locationInfo, bool isError)`. So the named argument `isMissing` probably matches no base parameter, and that breaks compilation. Renaming the argument to `isError: false` keeps the meaning, because a fully built node is not an error node. I keep the named form rather than passing a bare `false`, since the name documents what the flag is. I still need to check that the base class of this grant really uses that parameter name.

The file also imports Zenletia.Common.Parsing and aliases CT to CommentToken. Nothing in it seems to use either one, so I drop both to avoid unused-import warnings and the dependency. The same two edits apply to SqlExecuteGrant and SqlExecuteProcedureGrant. A test should build a grant through its location constructor and assert that the node is not marked as an error and that Execute and Function hold the keywords passed in.